Two gaps show up in the play tests. When the "leave the level?" confirmation dialog is open, nothing checks that the level timer is frozen, or that time runs normally again after backing out. The letter-spacing test also cannot use an X, because no Letter_X item exists yet. The tests should cover the dialog pausing the level and resuming at normal speed, and spell a word that needs X.

Right now the back-to-menu test checks only that the skater stops being controllable while the confirmation dialog is up and becomes controllable again after backButton. Once the scene gives the Dialog an "In" clip of 0.25s that clamps at its end, the dialog probably stops time when that clip finishes. The test should wait half a second, read the timer from TimerBehaviour, run another second, and assert the reading has not moved. After backButton it should assert that Time.timeScale is back to 1, so a dialog that leaves the game paused or slowed gets caught.

The asset registry is about to gain Letter_X. I want the letters test to use it, so I'm rewriting it to spell VEXLE plus a Y that comes far later, instead of BLAC plus K. The fifth letter sits at 700, so the word-found check has to wait until X > 8 rather than 7. The straggling letter is now Y, and the score should still be 0 with no errors.